When a user closes several items in the closeable item list in quick succession, the fly-away animations interfere with each other. The end of one item's animation can remove the wrong item or run the wrong completion callback, and some callbacks may fire more than once or not at all. Each closed item should animate away on its own and be removed, with its own callback run exactly once, however many removals overlap.

Right now `RemoveFromViewWithAnimation` loads the `flyawaytobottom` animation once, keeps it in the `_discardAnimation` field, and reuses it for every removal. Each call attaches a new `AnimationEnd` handler to that shared instance, and each handler detaches itself only after it runs. If a second removal starts before the first animation ends, both handlers sit on the same animation object. Starting the shared animation on the second view probably restarts or steals it from the first. Then when AnimationEnd fires, every pending handler runs, removing both items and invoking both callbacks together, or at the wrong moment. The reuse is also why the existing comment warns that a handler left attached would fire again for later items.

The simplest correct fix is to load a fresh animation inside each call and keep it in a local. That way each handler is tied to exactly one animation on exactly one view. The field goes away. I still want the handler to unsubscribe itself, from the local now, so nothing stays attached. Loading an animation per removal costs little. A test should start two removals back to back and check that each callback runs once, with its own state, and that each item is removed only when its own animation ends. A single removal should keep working as it does now.